When the user starts dragging an item and releases it without the drag ever entering another slot, the end-of-drag handling works from a stale or empty list of item views. The result can be lost or misordered items. Ending a drag that never reached another slot should leave the current order intact.

Right now StartHandle only records startPos and calls StartHandle on each entry of ItemViewViewsItemsView. itemViewsTemp is filled by the enter handling, and the doc comment on EndHandle says plainly that ending without an enter reads a stale or empty list. So a tap-and-release, or a drag that never crosses another item, hands EndHandle whatever the previous drag left behind, or nothing.

I'll seed itemViewsTemp at drag start. I'll clear it and copy itemViews into it, so each enter reorders a fresh snapshot of the current order. The alternative is guarding EndHandle against an unpopulated list, but that needs extra state to track whether an enter happened. Seeding at start makes the list valid in every case. I'll also update EndHandle's comment to say the list is filled at drag start and reordered by each enter.

A test should start a drag and end it with no enter, then check the order is unchanged. It should do this after an earlier drag has already run, so the stale-data case is covered.